Commands that check whether they may run currently look at the view matching the focused view type, even when the keyboard focus is in a tree or navigation pane rather than a document. When no document is active, the decision should follow the current view instead, so that commands are enabled or blocked according to what the user is actually working in.

Today CommandShouldBeExecuted takes dock.FocusedViewType, looks for the matching entry in AreaNavigationData, and only falls back to dock.CurrentView when no entry matches. So whenever FocusedViewType still names a view, that view's IsEditable decides, even if the active content in the docking layout is a tree pane and not a document. FocusedViewType is probably stale or not meaningful in that case, which makes editability follow the wrong view. My fix is to trust FocusedViewType only while the DockManager's Layout.ActiveContent is a LayoutDocument; otherwise I go straight to CurrentView.

If DockManager is null, the null-conditional makes the check false, so CurrentView is used. The LayoutDocument check means the AvalonDock Layout namespace must be imported. A null CurrentView still returns false. A test should pin down all three cases: with a document active, the focused view's IsEditable decides; with a tree pane active, CurrentView decides; and with no dock manager, CurrentView decides too.